The hand-declared COM interfaces IDocflow and ISimpleObjectList are marked as embedded interop types, though they are ordinary interfaces written in source. They should be plain COM imports that bind to the registered component only by their interface GUIDs.

Right now IDocflow and ISimpleObjectList each carry ComImport, a GuidAttribute and a TypeIdentifierAttribute. The TypeIdentifier uses the same GUID as the scope and null as the identifier. That attribute marks a type as a local embedded copy that takes part in type equivalence. The compiler normally places it on interop types that it embeds from a referenced interop assembly. On interfaces declared in source, it asks the compiler and runtime to apply embedded-type rules that do not apply here. The null identifier is also unclear to me.

Binding to the component only needs ComImport plus the Guid, which the doc comment already calls the contract, together with the DispIds on the members. So I remove the TypeIdentifier line from both interfaces and leave the GUIDs and members alone. The files elsewhere in the project probably also need a look for the same attribute. A test should show that the registered component still casts to IDocflow and ISimpleObjectList, and that calls such as LoadBinaryDataFromURI still dispatch correctly.